The date grouping code in the WPF collection view still sits under the old GalreRex namespace and imports GalreRex.Framework. The rest of the organizer already lives under OfficeSuite. This file needs to move so it resolves and compiles alongside the renamed projects.

DateGrouping<TGroup, TEntity> imports GalreRex.Framework and declares itself in GalreRex.Organizer.Wpf.CollectionView.Groups. It derives from Grouping<TGroup> and implements an unqualified IGrouping<TGroup, TEntity>. Its sibling TimeRange is moving to OfficeSuite.Organizer.Wpf.CollectionView.Groups, and this class has to follow so the Groups folder stays in one namespace. I swap the framework import for OfficeSuite.Framework.

The subtle part is IGrouping. It is written unqualified and the file imports System.Linq, so once the namespace changes, the name could end up ambiguous with System.Linq.IGrouping<TKey, TElement>, which also takes two type parameters. I probably cannot rely on namespace lookup order to choose the intended interface. I add a using for OfficeSuite.Organizer.Wpf.CollectionView and qualify the base as CollectionView.IGrouping so it clearly means the project's own interface. I keep the System.Linq import, because the class body likely uses LINQ. Other GalreRex references elsewhere still need a look. A test should confirm that concrete subclasses still satisfy the project's IGrouping and still group entities by date.